The survivor member of the `Teams` enum is being renamed to a plural form across the project. The lobby character gallery still uses the old singular name, so the project stops building. The lobby must compile again and still show the right section title and random-character preview for survivors and monsters.

In the lobby gallery handler, `Team` is compared against the singular survivor value in two places. `GetSectionTitle` uses it to pick between the "Select Survivor" and "Select Monster" localization keys. The random-preview branch, taken when `selectedIndex <= 0`, uses it to pick between "Characters/RandomSurvivorPreview" and "Characters/RandomMonsterPreview". Once the enum member is renamed, both references break. I only swap the identifier and keep both ternaries as they are. The localization keys, resource paths and the separate `Team == Teams.Monster` scale check stay unchanged, so runtime behaviour here should be identical.

The same rename has to reach the single-player handlers, skin handlers, the stage script, the interaction HUD and the rank code. One place needs a closer look. The skin handler builds a saved-preference key from the team's `ToString()`, so that string changes from "Survivor_…" to "Survivors_…". Survivor skin choices saved under the old key probably stop being found. A test should check that survivor and monster teams still produce the correct title and preview prefab.